The DebugHome tests load the scene directly, hunt for CGameInfo_DebugHome and CUIDebugHome objects, and call their methods. That skips the path a player takes. The tests should start DebugHome through the scene table and press the real UI buttons, so they catch broken button wiring.

Right now the release-sequence test calls SceneManager.LoadScene("DebugHome"). It then polls FindObjectOfType<CGameInfo_DebugHome>() until IsMatchInProgress is true and calls home.GotoReleaseSequence() directly. The debug-battle test works the same way: it calls Host.SceneTable.Managers(), loads the scene, and invokes CUIDebugHome.OnClick_DebugBattle(). Both tests depend on internal component methods. A button that is missing, not interactable or wired to the wrong handler would still pass. They also start the scene by a different route than the host's scene table probably does.

I'll start the scene with Host.SceneTable.Start("DebugHome") and poll Host.Presses.Handle("") until its listing contains the button name, with a limit of 1800. Then I press the button with "press Button_ReleaseSequence" (or Button_DebugBattle) and assert the reply starts with "pressed". The later checks on EnableDebugMenu, the Title scene, and the Photon room stay the same, so the tests still pin down what happens after the press. The listing may be empty until the match is ready, which is why the wait comes first. I should probably confirm that the button names match the scene's objects.